Buying a gold pack in the store's bank page does nothing: no product data is requested and no purchase is started, so the waiting indicator stays up indefinitely and gold never arrives. Purchases should go through the platform store, and the waiting indicator should clear once the store answers.

In PurchaseManager, RequestProductData only logs and BuySomeThing has an empty body, so nothing reaches the store plugin. The current test even encodes this: after tapping Buy20019 and waiting 2 seconds, Waiting is still shown and gold is 0. I'll have RequestProductData call store.requestProductData with productIdentifiers. BuySomeThing should call store.purchaseProduct with productIdentifiers[id - 1], since ids look 1-based and mapping them here keeps callers unchanged. I'll also add a productListReceived callback that sets productDataState to 1, so the existing productListRequestFailed has a success counterpart. The UI side that hides Waiting probably needs a look too.

The test should open the bank page, close it with ExitBankPanel, reopen it, and assert Waiting is hidden, which probably also exercises the product data request. It then checks the Pack20019 amount "4,000" and price "$0.99". After a buy, Waiting shows and clears within 0.1 seconds while gold stays 0 without a success result. A second buy followed by setResult(1) must credit 4000 gold.